From the first page, reached without logging in, the end-to-end tests cover the general conditions and privacy links. They do not cover the barber's price list. A regression where that list fails to open or shows no services, such as "Taglio", could go unnoticed.

The test that starts the app without logging in currently taps the general conditions link and then the privacy link, and ends once the Privacy page appears. Nothing in the test exercises the price list button on the first page. So opening the list, loading the services and binding them to the view model are all unverified. Rather than write a separate test with its own app startup, I extend this one, since it already sits on the unauthenticated first page. I rename it to reflect the added scope.

After the privacy page I pop back and wait for FirstPage so the next tap starts from a known state. Then I tap "BottoneListino", wait for the ListinoPrestazioni page and cast its BindingContext to the view model. The list loads asynchronously, so I use app.Attendi to poll ListaDaVisualizzare until it is non-null and contains an entry described "Taglio". That pins down that real data arrives and not just an empty page.